With no enemy in the scene, the player's Update throws a null reference while measuring distance to the closest enemy. Melee cooldown also resets only after the attack animation's wait, which leaves a window for another melee to start. Both need fixing so melee is stable.

Update computes EDist with Vector3.Distance on closest.transform.position. When no enemy has been found, or the last one has been destroyed, closest is null and this throws every frame. I'll treat a missing target as infinitely far by setting EDist to Mathf.Infinity when closest is null. Any range check against EDist then fails naturally, with no extra guards needed. The same null-distance pattern appears in other scripts that look for the closest enemy, so those get the same guard. Below the EDist line, MeleeT counts up by Time.deltaTime while it is under 5, which serves as the cooldown timer.

In the melee coroutine, MeleeT is set to 0 only after the WaitForSeconds(.1f). During that wait the timer is still high, so probably a second trigger can pass the check and start another melee. I'll reset MeleeT right when the Melee animator flag is set, before the yield. A test should confirm that Update runs without throwing when there are no enemies, and that a melee can't be triggered again within the 0.1 second wait.